The notional profit/loss code casts values that already have the right type. It casts e.tcFileName to string before passing it to GenIndividualPDF, and it casts ClientListAngleSelection to int for getClientListAsync. These casts add noise and hide the real types. The calls should stay the same but read cleanly, with the values passed as they are.

In the PDF branch, the code picks a screen by FormName. If it equals FormNameDefined.Notional, it calls _NotionalProfitLossDerScreen.GenIndividualPDF; otherwise it calls _TransactionsScreen.GenIndividualPDF. Both calls get the same arguments, and the file name is passed as (string)e.tcFileName. In the related client-list request, ClientListAngleSelection is cast to int before it goes to getClientListAsync. These casts only make sense if the source types differ from the parameter types. If tcFileName is already a string and the angle selection already matches the service parameter, the casts do nothing and only hide the types.

Before I drop them, I need to confirm that e.tcFileName is declared as string on the event args. I also need to check the type of ClientListAngleSelection on the filter criteria against the generated getClientListAsync signature. If the angle selection is an enum, dropping the int cast would change which overload is chosen, or break the build. Other files that fill in or declare these members may need matching edits. A test should check that the chosen file name reaches both the notional and the transactions GenIndividualPDF unchanged, and that the client-list request still carries the same angle selection value.